The enemy units' fire timer field is named `m_fLastFireSeconds`, but it holds total game time in milliseconds. It is compared against `TotalMilliseconds` and `m_fFireInterval`. One unit even carries a doc comment apologising for the name. This misleads anyone tuning fire intervals or adding new units. The field should be renamed so its name matches what it holds, consistently across the bomber and the other enemy unit that share the pattern. Firing behaviour must not change.

In `EnemyUnit_Bomber`, the field `m_fLastFireSeconds` starts at 0 in `Initialize`. Each update checks whether `gameTime.TotalGameTime.TotalMilliseconds` minus the field exceeds `m_fFireInterval`. If it does, the unit calls `OnFireRocket` and stores the current total milliseconds back into the field. The value is never in seconds, so the name is plainly wrong. The other enemy unit has the same field and a `<summary>` comment saying as much. That unit also has an inline comment that the first shot can fire once game time passes the interval because the field starts at 0.

I could convert the value to seconds to match the name. That would mean rescaling the comparison against `m_fFireInterval`, which comes from config, and risks changing timing. Renaming is the zero-behaviour-change fix. I'm choosing `m_fLastFireTick` because it says "a timestamp" without committing to a unit in the name.

In the bomber I update the declaration, the reset in `Initialize`, the comparison and the assignment after firing. In the other unit I make the same changes. I also drop the now-unneeded summary comment and fix the inline comment that mentions the old name. It's worth searching the project for any remaining references to the old name in other enemy units.

Since this is only a rename, the existing behaviour is what a test should pin down. No shot fires before the interval elapses from game start. After a shot, the next one waits at least `m_fFireInterval` milliseconds.